The grid font-size handlers set font sizes through explicit casts such as (float)8.25 and (float)10. This is noisy and inconsistent with normal C# style. The sizes should be written as plain literals of the right type, with the same sizes and the same grid layout as now.

In the normal-font handler, each style in c1FlexGrid1.Styles is rebuilt with the same font family at (float)8.25. The large-font handler does the same at (float)10, then sets Rows.DefaultSize and the header row height. The casts do no harm, since 8.25 as a double narrows to the same float as 8.25f. But they read as if a conversion matters here. I want the literals to state the type themselves: 8.25f for the normal size, and a plain 10 for the large one. The int 10 converts implicitly to float, so the Font(FontFamily, float) overload is still the one called.

The behaviour stays the same. The loop bounds, row heights and DefaultSize values are untouched. Another form has the same (float)8.25 pattern across c1FlexGrid1 through c1FlexGrid4, so I am changing those to 8.25f too to keep things consistent. A check only needs to confirm that the styles still end up at 8.25 and 10 points.